Two problems in flashcard id handling. Updating a card's definition text corrupts the id whenever the same text also appears earlier in it, because every occurrence gets swapped rather than just the trailing definition. Separately, ids of 12 or 13 characters make ParseId throw an ArgumentOutOfRangeException instead of being parsed or getting the normal format error. Both should be handled correctly.

UpdateDefinitionText builds the new id with this.Id.Replace(DefinitionText, newDefinitionText), so every occurrence is swapped. If the definition text is short or common, for example a single letter or a word that also sits in the entity part of the id, the earlier segments get rewritten too. ParseId then either throws or accepts an id that means something else. The definition text is the trailing part of the id, so I want to replace only its last occurrence. I find it with LastIndexOf and splice the id together with Substring. That occurrence should always be found because DefinitionText was parsed from the same Id, but that is probably worth asserting in a test. ParseId still runs before Id is assigned, so a bad result still leaves Id unchanged.

In ParseId, the check that picks the first layout reads id.Substring(13, 1) with no length guard. Any id shorter than 14 characters throws there before reaching the other branch. I am adding a length test first, so shorter ids fall through to the other layout. The other index checks still throw for ids under 12 characters, and I am updating the doc comment to say so. Tests should cover an id whose definition text also appears earlier in the id, and ids of length 12 and 13.